The fields behind the red-news dropdown are named HoverPanel and HoverPopup, as though they were hover tooltips. Many nearby fields also have names that say nothing about what they hold. The code is hard to follow and easy to misread. The news-list code should use names that describe the news list, with no change in behaviour.

RebuildNewsList clears HoverPanel and then fills it with one grid per filtered red-news item. It wraps the active item in a rounded Border with the active background. If the panel does not exist yet it returns early and leaves NewsRowCount and pendingNews unchanged. The panel is really the list of today's red news, opened from the badge, but its name suggests a generic hover element. It sits next to OnHoverClosed and the HoverBorder elements, which makes it easy to confuse with them.

I am renaming it to NewsListPanel and its popup to NewsListPopup. I am doing this as a pure rename instead of adding a wrapper or alias, so there is one name and nothing goes stale. The null guard and the early return stay exactly as they are. The declaration, the close path that sets IsOpen to false, and the construction near the badge all change with the rename, and I still need to check every other reference. The only test needed is that the project compiles and the dropdown still fills, highlights the active item and closes as before.